Two identifiers in the project are misspelled. In the harvest settings form, the web browser control field is called "contant" instead of "content", and its designer Name string carries the same typo. On the keyword type, the public method that fetches suggestion children is called GetChidren instead of GetChildren. The misspellings make the code harder to read and search, and they leak into callers and tests. The wanted outcome is that both are spelled correctly everywhere they are declared or referenced, with no change in behaviour.

In HarvestSettings the private WebBrowser field is named contant. InitializeComponent creates it, docks it to fill the form, sets its Name string to "contant", suppresses script errors, disables scroll bars and adds it to Controls. Elsewhere in the form, ObjectForScripting is set to this and the control navigates to the harvest settings page. The name is just a typo. It does no harm at runtime, but it reads as a mistake and makes searching for "content" come up empty. The keyword type has the same kind of problem: its public method is called GetChidren, and one caller passes it to tasker.Addaction while a test calls it directly.

I am doing a plain rename instead of adding an alias or a wrapper under the right name. Both identifiers are internal to this solution, so keeping the old spelling around would only preserve the typo. In the form I rename the field, every use in InitializeComponent and in the navigation code, the designer comment label, and the Name string, so the designer's view of the control matches the field. The Name string is the one value visible at runtime. I should check that nothing looks the control up by "contant", for example through Controls lookups or resources. Since the designer code sets no resources for the control and only the form icon comes from the resource manager, this probably does not matter. For the method, I update the declaration, the Addaction call site and the test call, and then search the whole project for any other reference that still needs a look.

Behaviour must stay the same. The settings page still calls btnGo and Cancel through window.external with ComVisible on the class, and GetChildren still leaves Children empty rather than null when the request fails. The existing test against the unreachable local address already checks that. The test only needs to compile against the new name and keep passing. For the form, a successful build is the real check.